In the approval list by charge type, "Naviger til" does not send the right keys. The keys always come from the focused row of the top-level grid, even when the user is on a lease or tenant detail row. The lease part of the key also comes out empty, because that list's rows carry the lease number under a different column name. The grid should offer a right-click "Naviger til..." menu, as AfstemningsListeForm does, with Selskab, Ejendom, Lejemål and Lejer. Each entry should navigate using the row the menu was opened on, so the host application opens the record the user is actually looking at.

Today `DoNaviger` reads `selskab`, `ejendom`, `lejemaal` and `lejer` from `view1`'s focused row. `view1` is the master view, with embedded details turned on through `DetailMode.Embedded`. When focus is in a detail view, the master's focused row is whichever property row happens to sit above it. The lease and tenant parts then come from the wrong row or come out missing. The doc comment even records this: keys are "always read from the focused row of the top-level view1". On top of that, this form's rows hold the lease number as `lejemål`, not `lejemaal`. Looking up `lejemaal` therefore returns nothing, and the lease segment comes out empty.

I'll follow the pattern AfstemningsListeForm uses and that I'm applying to the sibling forms. I hook `view1.PopupMenuShowing` and build a "Naviger til..." `DXSubMenuItem` with four `DXMenuItem`s. Each item carries the view that raised the menu in its `Tag`. In this form the items point at the existing `Selskabaction`, `Ejdaction`, `Lmlaction` and `Ljraction` handlers. `DoNaviger` then casts the sender to `DXMenuItem` and reads the keys from the `GridView` in its `Tag`. That is the view the user right-clicked, master or detail.

I prefer this to asking the grid control for its focused view. That could differ from where the menu was opened, and detail views are cloned, so a fixed reference would not work. The cast is a hard assumption, though. I still need to check every caller of those four action handlers, such as ribbon buttons, and confirm that each passes a `DXMenuItem` whose `Tag` is a `GridView`. Anything else will throw. I'll also switch the lease lookup to `lejemål` in this form only. The sibling form keeps `lejemaal`, which matches its data, and I'll update the doc comment to match.

Edge cases: a view with no focused row returns null for every key. A property row has no `lejemål` or `lejer`, so those stay as empty segments, and the existing "12-" style behaviour for missing values is kept. The Ctrl+S/E/M/L shortcuts are shown on the menu items. Whether they also fire as plain keystrokes depends on how the grid handles keys, and I should confirm that. A test should run the form against a listening host, right-click a lease or tenant detail row, and check the exact keys sent. In particular, the lease segment should carry the detail row's lease number, not the master's values or an empty string.